Home cards that have only a wide 16:9 still and no poster still get the portrait poster shape, so their art is cropped badly. Cards with just a still should show as wide tiles, and poster cards should stay 2:3. The spoiler ticket refresh must keep working for both kinds of art.

Today CardRow carries the wide art in an optional argument named posterAlt. The name hides what it is, and nothing decides the card's shape from which art exists. I'm making the wide art a first-class Landscape member of CardRow, next to Poster. PosterImage can then pick a ratio: 16:9 when Poster is null and Landscape is set, otherwise 2:3. It can also pick a matching home tile size, 280×158 for wide or 168×252 for poster. I'm renaming the field rather than adding a second one so the row has one clear source for its wide art. Every call site that passes posterAlt by name has to switch to the new name, and that includes these spoiler checks.

The edge cases: a row with both pieces of art stays a poster, and a row with neither falls back to 2:3. In this check, the paired rows pass their wide URL as Landscape. The test must still confirm that ApplyFreshTickets moves the fresh record's ticket onto that wide link, so dual.Art.CurrentPoster ends with ticket=new. A separate test should cover the shape rule for poster-only, still-only and both.